The sample program that shows how the organisation system pushes user changes through Updater only sends to the address configured in app.config. Trying it against a different update endpoint means editing the config file. It should accept an optional update address on the command line that works the same way as the config setting.

Right now the sample's top-level code creates an Updater straight away. It then pushes changes for users such as zhangsan. Updater probably takes its target from the app setting "VALRELIO.Services.Identification.Server.UpdateDataSourceUrl", so the address is fixed by app.config. The simplest fix that keeps Updater unchanged is to write args[0] into ConfigurationManager.AppSettings under that same key before the Updater is constructed. I won't add a separate constructor or overload. This way the sample shows the same configuration path real callers use. The new HTTP tests set the key the same way, so the approach is consistent with them. If no argument is given, the setting is left alone and app.config still applies.

Order matters: the override must happen before `new Updater()`, in case the URL is read at construction. I still need to check whether it is read then or per call. The comment at the top should say the argument is optional and equivalent to the config entry. Separately, the HTTP sender now reads and closes the response after writing the body, so a POST actually completes before the next one starts. The HTTP tests pin down the request bodies: "data=" followed by the serialized Request, with the right command and user fields.